The EXID character each data type defines (such as "P" for BCD or "X" for bytes) cannot be read through the shared data-type interface, so generic code cannot find it. Adding a named ABAP exception should also store it correctly under its name as key.

Today BCDDataType and ByteDataType, like most of the other data types, each carry a private EXIDChar property that returns their letter. Nothing ties it to IDataType, so code holding only an IDataType cannot get the character and the properties go unused. I am adding EXIDChar to the interface and marking every implementation with Implements IDataType.EXIDChar. That avoids a type check or Select Case on the concrete class. Every class that implements IDataType has to do this or the build breaks, so the private names can stay. StructDataType keeps its public settable property, which is fine because the interface only needs the getter.

In ABAPExceptions the Add call passes the object first and the name second, which fits a VB Collection. The new call passes the name as key first, which fits a keyed collection. The declaration of _abapExceptions still needs a look to confirm it matches this order. The comment says keys compare without regard to case, so I must check that the new collection uses a case-insensitive comparer. A test should add a name twice in different cases and expect the second add to throw. It should also check that a lookup in the other case finds the object, and that each data type returns its letter through IDataType.